Some names in the tree and column views are vague. The child-node loop's local variable is called `nodeRow2`, and the field holding the parent-key icon is called `_pkImage2`, which reads like a second primary-key image. Rename them so the code says what they hold, with no change in behaviour.

When child nodes are initialized, the tree code loops over `GetChildNodeObjects` for a node. For each child it calls `AddNewRow` and sets `MainRow`, `NodeObject`, `ParentNodeRow` and `PreviousSiblingRow` on the new row. It then carries that row forward as `previous`. Naming the new row `nodeRow2` beside `nodeRow` hides the fact that it is a child of `nodeRow`. `childNodeRow` makes the parent/child link clear at every assignment. In the view, `_pkImage2` is loaded from `ParentKeyHS` and returned when a column has `ParentRelationColumnRows`. It sits between `_pkImage` and `_fkImage`, so the "2" suggests a second primary-key icon. `_parentKeyImage` matches the resource it loads.

These are pure renames. The field's declaration and its one use I know of have to change together, and the loop variable is local to the loop. I should still search the project for any other reference to `_pkImage2`. A test only needs to confirm that behaviour is unchanged. Child rows should keep their parent and previous-sibling links in order, and columns with parent relations should still get the ParentKeyHS icon.